Type questions in the quantified domain still go to QuantifiedCG, even though predicate types now live in the symbol table and the type names have been unified. The typability check here should ask the same single source of truth, so that the domain compiles and agrees with the rest of the analysis.

Right now the typability helper in this file builds out parameters for a name, a type map and a ProgramType, then forwards to QuantifiedCG.isTypable. QuantifiedCG is being cut down to a static class that only rewrites predicates through cleanupMult. Its own comment says the types are in SymbolTable, so the call would stop resolving. Elsewhere in the domain, extractType already goes through SymbolTable.GetInstance(), so the fix here is to route isTypable the same way with the same out parameters. I expect the boolean result to mean what it meant before, though I still need to confirm the symbol-table version has that signature.

The using directives also need tidying. The StaticAnalysis, Solvers, Z3 and plain Utils namespaces give way to a static import of ProgramDS.Utils, matching the sibling files. If anything here still uses the dropped namespaces, it will show at compile time. A test should feed typable and untypable expressions, such as ones built from Int and IntArray operands, and check that the helper's verdict is unchanged.